Two bugs in the syntax matcher. First, a session whose optional leading items were skipped mishandles its first value: it starts over at item 0 and ignores the advance that is already pending. Second, when a look-ahead item hands back values, a single trailing leftover is silently dropped instead of being replayed. Both should behave correctly.

In ProcessValue, any CurrentItemIndex below zero is treated as a fresh start and set to 0. SkipOptionalContents can leave the index at -1 with ToIncreaseItemIndex set, meaning the pending advance should carry it to 0 itself. Resetting it early and then still advancing probably skips the required first item. I'll take the start branch only when no advance is pending, rather than changing SkipOptionalContents. That other route needs a closer look at how it reaches the required item. A test should skip the optional contents and then confirm the first value returns NeedNextValue.

In the unprocessed-values branch, the check `processedIndex < notProcessedValues.Count - 1` discards a lone value left after the stopping value. The comparison should be against Count, so even one leftover is kept and NotProcessedValuesStartIndex points at it. For the test, I'll use an item that takes two values and gives both back. After 'x' then 'y', the history from the start index should be exactly 'y'.